Adding a single file as a zipped document is broken: the original file gets deleted before it is compressed, and the uncompressed path is what gets stored. The stored attachment should be the zip archive, with the source file left intact.

Right now AggiugiDocumentoSingoloZIP calls File.Delete on FileNameandPath itself, then asks ZipCompressionLib.Compress to compress that same path. It then opens FileNameandPath, not the archive, to load into the FileSystemStoreObject. So the source is removed before it can be compressed, and the stored FileLista entry is never the zip. Compress probably writes its output to FileNameandPath plus ".zip". Both the delete and the FileStream should target that name. Deleting it first clears any stale archive from an earlier run, so an old zip is never picked up and the compressor probably never meets an existing target. The stored name stays FileNameOnly.

Documenti also needs a constructor taking only a Session, like the one FileLista is getting. It needs a _TipoDocumento field of type TipiDocumento too, since the audit trail now tracks "TipoDocumento" and "DataDocumento". The property that uses the field still needs a look. A test should zip a real file and check that the source still exists and that the stored stream is a valid archive.